The navigation panel's Excel event wiring and its rename dialog both misbehave. The panel must listen to Excel for workbook and sheet activation, new workbooks and sheets, opening, closing, deactivation and sheet deletion. If that hookup runs more than once, each Excel event should still reach the panel exactly once, and disconnecting should cleanly undo it even while Excel is shutting down. Separately, the rename dialog's label should wrap the current sheet name in proper curly quotation marks, but it currently shows wrong characters or can fail. Both problems hurt reliability and look unprofessional.

The rename dialog builds its preview label with Chr(8220) and Chr(8221). Chr goes through the ANSI code page. On a single-byte code page it rejects values above 255. On a double-byte page, which is likely for Chinese users, it treats the value as a DBCS code and not as U+201C/U+201D. The label then shows garbage, or the dialog throws, when it should show the curly quotes around the sheet name. ChrW takes the value as a Unicode code point, so switching to it is the whole fix there.

For events, I want the hookup to be idempotent and reversible. A Boolean "attached" flag is not enough. If _excelApp ever points at a different object, a detach would run RemoveHandler against an instance that never had the handlers. So I keep the Application instance the handlers were added to in a field, _eventsApp. ReattachExcelEvents returns early when _excelApp is Nothing or when _eventsApp is already set. Otherwise it records the instance and adds the eight handlers. DetachExcelEvents removes the same eight from _eventsApp and clears the field. The removals sit inside a Try, because during Excel shutdown the COM object may already be unusable, and failing there should not block cleanup. NewWorkbook needs the cast to Excel.AppEvents_Event, since on Application that name otherwise resolves to the member rather than the event. The undo support code in another file uses the same cast for this event. The worksheet interaction dialog also follows the same attach-once, remove-on-stop pattern.

What remains is to route the panel's existing attach and teardown paths through these two methods, probably from load or visibility changes and disposal. That call-site wiring still needs a look so that no direct AddHandler for these events is left behind to double up.

A test should check several things. Calling ReattachExcelEvents twice and then raising SheetActivate calls OnSheetActivated once. After DetachExcelEvents, no handler fires. Detaching when nothing is attached does nothing. A detach followed by a reattach works again. Detach does not throw if the application object fails. Finally, the rename preview text contains U+201C and U+201D around the sheet name.